The receipt print tests need real bill data: payment rows of cash, cheque and credit card for a signed-in portal user. Today the test site starts with an empty database, so tests against receipts have nothing to print. Each test should be able to build a site and find that data already there, loaded once, without tests racing to insert it twice.

Right now the test helper's Sql runs a command with ExecuteNonQuery and returns nothing. So a test can change data but cannot ask the database what it holds. To load the bill fixtures only once, I have to check whether they are already present, and that means a query that returns a value. I'll turn Sql into a function that returns ExecuteScalar's result. Existing callers that ignore the result should still work, though I still need to check them. Then, in the Site constructor, I'll run the bills.sql script under tests/Data, but only when there is no user with usc_code 'U1'. Keying on a row that the script creates avoids a separate marker table.

xUnit can run test classes in parallel, so two Site constructors might both see a zero count and insert twice. I'll wrap the check and the load in a SyncLock on the shared Root. The count comes back from Npgsql as a long, and comparing it to 0 depends on late binding, which is probably fine. The tests should pin the receipt lines, the totals in words, the no-data page for an unknown opcslno, and an API sign-in that stays in the session.